A box's waiting list can only be filled by dragging files onto it, so nothing else (other boxes, start-up arguments, tests) can queue paths the way a drop does. Any list of paths should be queueable into a box with exactly a drop's behaviour. Each path appears as a waiting item with its name and size, and folders show a "calculating" size until counted. A file added during a run joins that run's totals. Copying starts on its own when auto-start is on and nothing is copying.

The box's list needs one public entry point that takes an array of paths and does everything a drop implies. The private DragEnter/DragDrop handlers are tied to DragEventArgs, which is why the test helper reaches ListView1_DragDrop through reflection. I'm adding ListView1_DragDrop2(Send_Files) so a plain string array is enough. The drop handler probably should just pull the FileDrop paths and pass them to it, but that still needs a look.

For each path I add an item "□待機中". SubItems(1) is IO.Path.GetFileName, which StartCopy appends to the destination. Tag is the full source path. SubItems(2) is FileSizeGetEx for a file, or "計算中..." for a directory. Folders are sized one at a time on Form1.BackgroundThred_GetFolderSize. I only start that thread when it is Nothing and the item is still "計算中...". Otherwise the item waits, and GetFolderSizeEnd_Change is expected to start the next one. One sizing thread avoids several threads writing to the shared SaveFilePath/ListViewSubItem fields at once. A file adds to FileAddAllCount and FileAddAllSize only when FileAddAllCount >= 1, meaning a run's totals exist, matching what a sized folder does. After the loop, if Form1.CheckBox1 is checked and BackgroundThred_Copy is Nothing, I call Form1.StartCopy(0).

Tests should drop a file and a folder and check the text, name, tag and size of each item. They should wait for the folder's size to replace "計算中...". With two folders, the second should be sized only after the first. They should also confirm that auto-start begins copying when the checkbox is on, and not while a copy is already running.